The e-mail compose form clutters its code with casts that add nothing: the settings object is cast before its user login is read, the sender value is boxed to object before being handed to the detail view, and the Send command's anonymous handler is spelled out with an explicit delegate type. This noise makes the form harder to read and maintain. The code should read plainly, with the same sender, fields and Send behaviour as today.

Right now the static SendEmail entry casts Configuration.Instance.Settings to SimpleLoginInfo just to reach UserLogin. The constructor adds the "sender" text box with an explicit (object) cast on m_sender ?? string.Empty. The primary command is built through Command.Create(this, "Send", ...) with the anonymous handler cast to Action<RenvarenEmailForm>. None of these casts changes what runs. The neighbouring AddItem calls already pass m_address and m_subject without casting, so the sender one is simply inconsistent. Since the settings cast is pure noise, UserLogin is probably reachable directly through the declared type of Settings. I still need to confirm that before dropping the cast, because a plain compile error is the only thing that would show otherwise.

I'm dropping the three casts rather than adding helpers or local variables, since nothing here needs new structure. For the delegate, a parameterless anonymous method converts to whatever delegate parameter Command.Create expects. Its type argument is probably inferred from this, so the handler should bind the same way. I have to check that no other Create overload makes the call ambiguous once the explicit type is gone. A null sender still falls back to string.Empty, so the placeholder text shows exactly as before. No other code needs to change. There is no behaviour to test beyond confirming that the form still builds and opens with the logged-in user as sender, and that Send still calls SendEmail.